The MyDataManager forms carry a lot of dead weight: locals that are assigned and never read, a flag that only exists to be compared against true, and several places that cast a value to a concrete type only to hand it straight to a Queue that holds objects anyway. This is a cleanup pass to remove that noise so the code reads clearly, compiles without unused-variable warnings, and behaves exactly as it does today.

In this form, miDataDelete_Click stores mySelectedNode.Parent in a local tn that nothing reads. ControlLocking sets bCon2 to true only to test bCheck == bCon2, which is just bCheck. The two export handlers walk a Hashtable enumerator, cast id.Value to TreeNode or int into a temporary, and enqueue that. Queue.Enqueue takes object, so the cast only unboxes an int to box it again, or re-types a reference. I can enqueue id.Value directly. The one catch is that the cast also acts as a runtime check: a value of the wrong type would throw InvalidCastException here instead of later, inside AlarmForm. The comments say the values are TreeNodes when bItem was false and int Tags in item mode. So dropping the check should be fine, but AlarmForm's dequeue casts still need a look to confirm they expect those types.

The same pattern shows up elsewhere, so I'll clean it consistently. That covers the (int) casts before OnlyQue.Enqueue, the item.Tag enqueue in the list view, and the unused convTest whose Convert.ToInt32 call has to stay for its side effect of throwing on non-numeric cells. It also covers the sS temp in TabEditor, where a null Tag must still match no case. Nothing here should change behavior. A test should check that partial-folder and whole-folder exports still hand AlarmForm queues of the same element types, and that ControlLocking toggles controls the same way for true and false.